The portfolio action that should open the open-orders list does nothing when invoked, because it has no execution step. Invoking it should navigate to the orders list already set to open orders, so users can reach their pending orders from the portfolio screen.

The class in the FenvaRex.Mobile.Core.Actions.Portfolio namespace already takes a navigate-orders-list action in its constructor and throws ArgumentNullException when it is null. It stores it in _navigateOrdersListAction but never calls it, so running the action does nothing. The nearby more-menu actions are being given similar one-line overrides that hand off to an injected action through ExecuteGuarded. I follow that pattern: override Execute(CancellationToken) and forward to _navigateOrdersListAction.ExecuteGuarded, passing PortfolioPrepareParams.OpenOrders and the cancellation token. I do not build navigation here, so the orders-list action stays the single owner of that flow.

The SOLRIRO using can go. I need System.Threading, System.Threading.Tasks and the NavigationParams namespace. MethodImpl also needs System.Runtime.CompilerServices, which I still have to check is imported. A test should confirm that Execute calls the inner action once with OpenOrders and passes the same cancellation token through.